The helper that lists a GameObject's direct children exists twice, once privately in Program and once in the PlayTest base class, with the same body. The tests should use the single copy in Program so the two cannot drift apart.

Right now Program has a private static Children(GameObject) that builds an array of the transform's direct children by index. PlayTest holds a protected copy with the same body, and tests such as RuleTests and JobTests call it unqualified through inheritance. It is plain duplication, and the test copy is not guaranteed to match whatever the game's own copy later becomes. I could keep the PlayTest helper and let it forward to Program, but a wrapper adds nothing. So I'll make Program.Children public and delete the PlayTest version.

Removing it from the base class breaks every unqualified call, so each test needs the Program. prefix. That includes the nested lambda in the level-up cards test in JobTests, and both asserts in TheLevelFileChoosesTheTiles. I'll search the project for any other callers. Behaviour stays the same because the body is identical, so the existing assertions on tile names and counts, such as 9 ground children, still pin it down without needing a new test.